The backup service and the other mod-hangar services write their log entries through a separate static logger holder rather than through the application-wide logger. That leaves two places where "the logger" can live. If they ever disagree, backup, restore and relaunch messages end up somewhere other than where the rest of the app logs. I want these services to log through the single application logger, with the same components, codes and texts as now.

Right now the backup service calls `HcLog.Logger?.LogVerbose` after it writes an archive. It logs BKP-001 with the file and skipped counts, and BKP-002 with the first five left-out folders plus ", ..." when there are more. It logs BKP-002 again when a restore is staged, and `LogWarning` with BKP-W001 when a relaunch throws. Because of the `?.`, any message is silently dropped if `HcLog.Logger` is not set at that moment. Having a second static reference next to the app's logger is probably how entries go missing or get split. The fix I want is to route every one of these calls through `App.Logger`. I do not want to keep `HcLog.Logger` in sync with it, because two references would keep drifting.

I keep the null-conditional, so early-startup or test paths without a logger still don't throw. Arguments stay untouched: the "HcBackupService" component, the codes, the interpolated messages and the trailing nulls. I am not touching the reuse of BKP-002 for two different events here. The same switch applies in `ModsHangar`, the deploy code and `XPlaneAdapter`. `Diagnostics.Services.HcLog.Trace` calls stay as they are, since they are a separate tracing path. Whether anything else still reads `HcLog.Logger` needs a project-wide search. A test should set up the app logger, run a backup and a failing relaunch, and check that BKP-001 and BKP-W001 arrive there with unchanged text.